The CDXML arrow processor no longer builds now that processors take their environment as a type parameter instead of a fixed type. The curved-arrow head code also refers to the arc's center point by a one-letter field name, which makes the geometry hard to follow. Get it compiling again and make the arc center readable, with arrow output left exactly as it is.

In Process, the processor casts myEnvironment straight to CDXMLEnvironment. If myEnvironment is now typed by the processor's generic environment parameter, as in the new GeometryProcessor<E> where E : Environment, C# probably rejects a direct cast from a type parameter to a derived class. Casting through object first, the way GeometryProcessor already does, is the simplest fix. Adding a constraint like E : CDXMLEnvironment would lock the shared base to one format, so I'd rather not. At runtime the environment is a CDXMLEnvironment either way, so behaviour does not change.

Further down, the arrow-head offset code translates by the transformed arc center, takes the arc length from the distance between that center and arrowStart, and builds endVector from basePointOffsetted minus the center. All three use a field called d. The hollow curved-arrow code elsewhere is switching to the name center, so the field is probably being renamed where it is declared, and every use here has to follow or the build breaks. This is a pure rename, so the currentArcLength zero check and the moveOffset formula stay as they are. A test should render a curved arrow with a head, and a hollow one, and check that the points match the output from before the rename.